The hierarchical data object component tests give misleading results. The input and expected-result logs print an array type name instead of the values. One negative check calls the wrong children method. The parent check accepts a null parent even when the data dictionary says a parent type is expected. The logs should show the real inputs, the intended method should be exercised, and a missing expected parent should fail the test.

Right now the test concatenates the string arrays `inputValue` and `expResults` straight into the log message. In C# that prints the array's type name, not its contents, so the log never shows which test data row ran. I'll join the elements with a space. Other tests in this suite log their inputs the same way and get the same fix. In the exception block guarded by `failExc2`, the code calls `hDO.GetChildrenOfType(childrenDOType)` and expects a `FailException`. That section appears to be about the count variant, so it should call `GetNumberOfChildrenOfType`. Otherwise the same method is tested twice and the count method's failure path is never hit. I still need to confirm that against the surrounding steps.

The parent check is the real gap. When `isParentPresent` is null, the code only logs and moves on, so a hierarchy that has lost its parent passes silently. I'll ask the dictionary `dD.HasObjectTypeDefinition(erParentDOType)`. If that type is defined, a parent was expected, so I log a message naming `erParentDOType` and throw. If the type isn't defined, a null parent is legitimate and the test continues as it does now. I prefer this over failing on every null parent, because root objects have none. A test should cover both cases: a null parent with a defined expected type must fail, and a null parent with an undefined type must pass.